The lobby scene comes up without any event badges. The lobby's event list is empty, so when the server reports active event rates there is nothing to show them on, and the tests that check event rates in the lobby have nothing to find. The lobby needs one badge for each game event value type, each tied to its own type, so event rates appear as they do in the game.

SceneList builds the lobby from a table that maps list fields, such as "DH_PartyWait.memberList" or "DH_MatchResult.teamLeft", to how many slots to create. WireLobbyLists then wires them up. SH_Lobby.eventList has no entry in that table, so it stays empty. Any code that walks it to light up a badge for an active event finds nothing. I'll add "SH_Lobby.eventList" to the table with 6 slots, one per NetCommon.GameEventValueType. That assumes the enum has six values, which I still need to check against its definition. An empty slot list fails quietly rather than loudly, which is probably why this went unnoticed.

The slots alone aren't enough, because each badge item carries an eventType that decides which event it reports. The table only gives counts and has no way to set fields per item. So right after WireLobbyLists(lobby) I'll loop over lobby.eventList and give slot i the type (GameEventValueType)i. That ties the badge order to the enum order, which is what the event-rate code probably expects. Looping over eventList.Count instead of a fixed 6 keeps the two in step if the count changes. A test should enter the lobby with an event active and check that the matching badge, and only that one, shows its rate.